The generated model classes put extra properties on their LinqToDB association attributes: the relationship kind, the back-reference flag, the foreign-key name and the back-reference name. Across the model classes these properties now get in the way, probably as obsolete-member warnings or errors against the LinqToDB version in use. They should go. Every navigation property must keep joining on the same keys with the same nullability, so that queries and eager loading behave as before.

In this template class, the two collection navigations AuAuctiontpHtmlTemplates and TpImagetpHtmlTemplates carry Relationship=OneToMany and IsBackReference=true. The TpLanguage reference carries Relationship=ManyToOne, a KeyName and a BackReferenceName. I expect LinqToDB takes the association's shape from the member type and the key pair, and takes inner versus outer join from CanBeNull. If so, these extra properties are probably metadata only, left over from the generator, and the library probably flags them now. That still needs checking against the LinqToDB version in use. The same pattern runs through the other model classes, including the image, pricing list, category, sending-number pool, post-buy form and auction classes, so I am cleaning all of them together rather than suppressing warnings file by file.

I keep ThisKey, OtherKey and CanBeNull exactly as they are, because those drive the join. CanBeNull=false on TpLanguage has to stay an inner join, and the nullable back references have to stay outer. The FK names survive in the XML doc comments, so nothing readable is lost. The self-referencing PbId-to-PbId pair on the post-buy form data deserves a look, since it loses its OneToOne marking. The generator template should also be checked so regeneration does not bring the removed properties back. A test should load a template with LoadWith on its images, auctions and language, and confirm that the join types and returned rows are unchanged.